The board tests' level-entry helper carries its own copy of the "enter a level through the tester scene" sequence. I want that path to behave exactly like the rest of the test suite's tester entry, with the waiting logic kept in one place rather than copied here.

When `tester` is true, `Enter` runs the whole sequence itself. It issues "scene test", taps the level, waits 1 for the asynchronous load, then polls in 0.05 steps up to 200 times until `Board.getCanplay()` is true and no "StartAnim" object remains. Finally it asserts that the board is playable. This copy can drift from the shared entry routine the session base probably already offers as `EnterFromTester`. I want `Enter` to delegate to that routine in a single call and leave the `EnterLevel` branch and the 7×7 piece-replacement loop as they are.

Before relying on `EnterFromTester`, I still need to check that it does the same work. It should use the same scene and tap commands, wait for both the playable flag and the start animation to end, and assert playability at the end. If it skips the StartAnim check, the later piece replacement could run while the animation is still playing. The tester-path board tests should pin this down: after entry, the board is playable and no start animation remains.